The homing missile's turn step lives in a variable called maxRadiansDelta, but the value is in degrees. A comment even has to warn readers about this. The name should match the unit so that nobody misreads the turn logic or converts the value wrongly when changing it.

In the homing update, turnSpeed times Time.deltaTime gives a per-frame step. It is compared against Vector3.Angle, which returns degrees, so the step is in degrees too. At 100 per second and 0.02 s per frame that is 2 degrees. The local is still named maxRadiansDelta, and the comment opens with "Despite the name" to excuse the mismatch. The fix is to rename the local to maxDegreesDelta and trim the comment so it only states the unit and the example. I am not changing the value to real radians, because Vector3.Angle works in degrees and the snap check and the Slerp fraction depend on both sides using the same unit.

The behaviour stays identical. The snap when angle is at or below the step, which avoids a fraction above 1 and a division by zero at angle 0, is untouched. The variable is local to this method, so no other code needs changing. I will clean up other unclear local names in sibling scripts the same way.